On Mono, which has no WPF, the drag-and-drop canvas control still breaks reflection over our forms assembly. Building a panel that holds the canvas works, but inspecting the control's type pulls in WPF and fails. Because of this, the test that builds every parameterless form and control has to use IsSubclassOf with a warning comment instead of the natural IsAssignableFrom check. I want the canvas to stay harmless on Mono until its WPF features are actually used, so type listing and assignability checks just work. The test should then go back to the plain check.

Right now DragDropCanvas keeps its WPF state in a private nested class, Wpf, created lazily through the Part property. That part of the design is sound: the Canvas and the ElementHost are only built on first use, so constructing the control touches no WPF code. The weak spot is the shape of the types. The nested class has fields typed as System.Windows.Controls.Canvas, ElementHost, IEnumerator<UIElement>, UIElement and System.Windows.Point. When the runtime lays out or resolves that nested type, which happens when the assembly's types are listed or when the outer type is checked with IsAssignableFrom, it has to resolve those field types. On Mono the WPF assemblies are missing, so that resolution fails. The test comment says this directly: IsAssignableFrom loads the canvas's WPF half.

Field types are what the runtime needs eagerly. Method signatures and bodies are resolved only when a method is JIT-compiled. So the fix is to keep every field free of WPF types and let methods do the typed work. I'll drop the nested class and keep four plain fields. m_canvas is an object, m_children a non-generic System.Collections.IEnumerator, m_dragged an object, and m_dragOffset a System.Drawing.PointF instead of a WPF Point. A private Canvas property with a WPF return type builds the canvas on first use and casts m_canvas back. Its signature is a method signature, so it only matters once something calls it. I considered moving the WPF half into a separate assembly or behind an interface. That is a much bigger change for one control, and plain fields plus casts keep the public API, including Add(UIElement) and CreateCanvasImage, exactly as it is.

On first use the Canvas property sets the background from BackColor and hooks the three mouse handlers, as Part does now. It then adds an ElementHost docked to fill with the canvas as its child. I no longer store the host in a field: nothing reads it after it is added to Controls, so keeping it would only bring back a WPF-typed field.

The edge cases are all about null and casting. ClearCanvas must not create the canvas, so it uses "as" on m_canvas and does nothing when the canvas was never built, matching today's null-conditional. IsDragActive only checks m_dragged for null, so it never touches WPF. GetNextCanvasChild casts Current back to UIElement and still returns null when there is no enumerator or it is exhausted. In the mouse-down handler, comparing child to m_canvas is a reference comparison against an object, which works the same. The drag offset moves from double to float. For on-screen pixel offsets that loss of precision doesn't matter, but it is a real narrowing. The mouse-move handler reads m_dragged through "as UIElement" and bails out when it is null, and the mouse-up handler releases capture only when it is set before clearing m_dragged.

The event handlers still have WPF parameter types. That is fine, because they are only bound inside the Canvas getter, which runs only where WPF exists. The comment on the fields should explain why they are untyped, so nobody "fixes" them back into strongly typed fields later.

The test that builds every form and control currently filters with IsSubclassOf and carries a comment blaming the canvas. After this change it should go back to typeof(Control).IsAssignableFrom(t), and the comment should go. That test then pins down the requirement itself: on Mono, GetTypes over the assembly and an assignability check on DragDropCanvas succeed, and the parameterless constructor runs without loading WPF. It is worth checking whether other controls in the assembly hold WPF-typed fields, since the restored check would surface them too.